The calibration dialog, opened from the debug dialog's Calibration... button, has no test. It should be covered end to end. The grid must show the right number of rows: 34 on a Rev B instrument and 21 otherwise. It must load the values read from EEPROM. A write with a cell that does not parse must be refused with a clear status message. Reading EEPROM again must restore the loaded value. Closing must apply an edited value to the instrument's calibration data. The test helper that acts on a dialog once it appears must also wait until the dialog has finished loading, including when its Load pumps messages.

Today `Dlg.When` starts a timer. When the timer ticks, it stops and disposes itself, looks for the dialog and returns if there is none. Otherwise it calls `act(dlg)` straight away and then closes the dialog if it is still visible. This assumes that a visible dialog is a ready one. A form already reports `Visible` while its Load handler is still running, though. If that handler calls `DoEvents`, the timer tick is dispatched from inside Load. `act` then runs against a half-initialised form, and the close that follows lands in the middle of Load. The calibration dialog probably fills its grid from the instrument in Load and pumps messages while doing so. A test that reads grid cells would then see empty or partial data at random.

I want the action to run once the dialog's own modal loop has nothing left to do, because by then Load has returned. So the tick only subscribes a one-shot handler to `Application.Idle`, and that handler runs `act` and the close check. I could instead hook the dialog's `Shown` event, or add a loaded flag to each dialog. `Shown` is raised during show handling rather than from the dialog's own idle loop, so I'm less sure that Load is finished by then. A flag would spread test concerns into every form. Idle is generic and lives entirely in the helper.

The handler must remove itself before calling `act`. The actions click buttons and may raise message boxes, which pump messages and go idle again. A handler that is still subscribed would re-enter and act twice. The existing close guard on `IsDisposed` and `Visible` still matters, because the action may already have closed the dialog. Other tests that use `When` should behave as before for dialogs whose Load does not pump messages. Idle comes soon after the tick, so it only adds a short delay.

The new test connects to device 4401 and opens the debug dialog with Ctrl+D. Inside `NoMsgBox` it clicks `CalButton`. Against `VoltCalGrid` it checks the row count for Rev B versus non-Rev B. It checks that row 19, column 3 (Dly Min, lane 2) equals the `minDly[2]` that I read myself with `ReadEEPROMData`. It puts "x" in that cell and clicks Write, expecting a status starting with "Error: can't parse Dly Min (ps) field for lane 2". It clicks Read, relying on the default answer to confirm the overwrite, and expects the original value back. Finally it enters the original value plus 7 and lets the dialog close.

After the dialog closes, the test asserts that `m_calData.minDly[2]` carries the edited value. It also asserts that no calibration dialog is left visible and that the debug dialog is still shown. Because closing changes the instrument's calibration data, the `finally` block puts the saved `m_calData` back with `SetCalData`, hides the debug dialog and disconnects. That keeps later tests from seeing the edit.